Saving the drawing options fails when it runs before any options have been loaded. No function is selected at that point, so there is no view path to look up, and the save breaks instead of keeping the existing views. The config file is also rewritten as ASCII, which damages any non-ASCII text in it. Saving should work at any time and should preserve every character.

The OptionsViewXPathString property returns null until GetOptions has set CurrentFunctionName. Save nevertheless passes that value straight to xDoc.SelectSingleNode, which does not accept a null path. The fix I want is for Save to treat "no function selected yet" the same as "no matching view node". When OptionsViewXPathString is null, viewsNode should also be null. The existing null check then skips replacing InnerXml, and the views in the file stay exactly as they were. The cutting-measurement update and the file rewrite still happen. Returning an empty string or a dummy path from the property would only move the failure, and giving CurrentFunctionName a default would overwrite some view that was never chosen. A guard at the call site is the honest way to handle it.

The writer is the second problem. Opening an XmlTextWriter with Encoding.ASCII turns any umlaut or other non-ASCII character in names or texts into '?', so each save corrupts the file a little more. I'll switch to new UTF8Encoding(false), which writes UTF-8 without a byte order mark, and keep the indented formatting with four-space indentation. A test should call Save on a fresh instance with no GetOptions call first. It should check that the views are unchanged and that non-ASCII text survives a save and reload round trip.